When an item's recipe needs a sub-ingredient that the player doesn't have enough of, but that can itself be fused, the shown fusion gold cost is wrong. It should include the full cost of fusing those sub-ingredients plus their own make gold, so players see the true total.

In the branch where the player has too few of a source item, but that item has a recipe, the code calls IsFuseEnable on mstSrcItem and passes FuseGold as its out parameter. An out argument is always assigned by the callee, so the gold built up so far for the outer item is overwritten by the sub-item's fuse cost. Only then does it add mstSrcItem.iMake_Gold. As a result, earlier ingredients' costs are lost, and the total depends on the order of the ingredients.

I'll add a local, iSubFuseGold, to receive the sub-item's fuse cost. Then I'll add both it and iMake_Gold to FuseGold, but only when the quantity check passes. In the else branch FuseGold should stay untouched.

A test should cover a recipe with two or more fusable ingredients, where the first already contributes gold. It should check that the final FuseGold equals the sum of every ingredient's sub-fuse gold plus make gold.